Calling PlayMusic on a track while its StopMusic fade-out is still running should bring it straight back to full volume and keep it playing. Today the old fade-out carries on: the track fades away and stops even though it was just requested again.

When a music track is played with no fade, it sets `_t` to 1 and `_fadeTime` to 0 and writes the full volume. It leaves `_isFadeIn`, `_isFadeOut` and `_isStopping` as they were, so a fade-out that is already running probably keeps stepping and then stops the source. I will clear all three flags in that instant branch. `_t` also does double duty: Mute, Unmute, OnMuteIn and OnMuteOut all read and write the same counter as the play/stop fade. A mute change in the middle of a fade would therefore corrupt the fade's progress. I am giving muting its own `_muteT`, starting at 1, rather than adding guards around the shared field.

Deactivate tests `_source != null` with Unity's overloaded comparison. If the source's GameObject has already been destroyed, that test fails, and the clip unload and the `MusicVolumeUpdated_Event` unsubscribe are skipped. I will compare the raw reference instead and guard only the Destroy call. The test should stop the main-menu music with a 1.5s fade, run 0.5s, play it again at once, then run 2s. It should assert that the source is still playing at master × music volume.